Navigation zones only work when their GameObject sits at the world origin. If a habitat's mesh is authored about the zone's own position, with the transform moved out into the world, the zone's centre and the random points handed to creatures come out in mesh-local coordinates. Animals then head toward spots near the origin, not into their habitat. Zones should report world-space centres and points wherever their transform is placed.

The zone's Initialize sets Center from GetComponent<MeshFilter>().mesh.bounds.center. That is local space, and using .mesh also clones the shared mesh. CheckState also runs before Center is assigned. The random-point getters, both the hard variant and the plain GetRandomPoint one, build a triangle from raw mesh.vertices and return its point untransformed. All of this is right only when the transform is the identity, which is probably how the zones have been placed so far. My fix is to pass each result through transform.TransformPoint and to read sharedMesh. I assign Center first and refresh the squared player distance before CheckState, so the first state check uses the real world centre. Baking world vertices into every mesh is the other option, but it would break any zone that gets moved.

The test takes the existing zone, moves its transform to the first vertex, and shifts the shared mesh's vertices back by that amount, so the habitat stays put in the world. It then re-initialises the zone and asserts two things. The centre must land at place plus (6, 0, 6) within 0.01. A random point must fall within 17 of that place. Rotation and scale come along for free through TransformPoint.